When I add a sample line to a new quotation and the quotation itself fails to save (for example, its number is too long for the column), the line still gets saved and linked to a quotation ID that was never stored. In that case the user should see "保存失败！" and the line should not be saved at all.

Right now, in the add-item paths of the business form, the code tries to insert the new quotation and then, inside the success branch, selects the tree node and calls _item.UpdateSummary(). There is no else branch, though, so execution carries on. It sets newitem.QuotationID (or _appitem.QuotationID) to _item.ID and goes on to insert the item, even though the quote insert failed. A comment in the New-state branch even notes that the item ends up linked to the unsaved quote's ID. The Edit-state branch already avoids this, because it inserts the item only when the quote insert succeeded.

The simplest consistent fix is to add an else to each of the two quote-insert checks that shows "保存失败！" and returns early. That matches how the later branch already works. I'll delete the stale comment and reword the one in that later branch so it says the behaviour is now "as in" the branch above, not "unlike" it.

For the test, I'll start a new quotation with a 31-character file number ("Q" followed by thirty 9s), which is probably longer than the column allows. Then I'll call tsbn_A_Add_Click and check two things: the last message is "保存失败！", and no Apparatus row with that name exists.